In the outfit designer, the inventory can only answer whether an exact item is owned, compared by descriptor. Screens that work with worn clothing entities, with sets and their variants, or with account-bound pieces cannot ask whether the player already owns the matching thing. Ownership checks should cover these cases, so that style selection and reset show and apply the correct owned pieces.

Today the inventory class offers IsOwned(Item), which checks for any held item with the same DescriptorId, and FilterItems<T>(assetId) for typed lookups. Nothing answers ownership for a ClothingEntity, and nothing can limit the check to account-bound copies. For a Set.SetItem, callers also need to know which held variant matched, and a yes or no answer does not give them that. Other work is coming that needs these answers: SelectedStyleChanged now carries a category and a reset flag, and an outfit filter gets a SelectionState. Without these checks, each caller would repeat the _items scan itself.

I am adding overloads next to the existing IsOwned so the descriptor comparison lives in one place. One overload takes an entity with an optional accountBoundOnly flag. One takes an assetId plus a predicate, for checks that do not fit the others. One takes a set and gives back the owned variant through an out parameter, filtering _items by OfType<Set.SetItem>. The entity overload reads entity.DescriptorId with no null guard, unlike the Item overload, so callers must not pass null. Tests should cover account-bound filtering, which copy of a set is returned as the variant, and that the variant is null when none is owned.